The country selector in the settings popup picks an entry whenever its name merely begins with the stored country code. A partial or empty code can land on the wrong country. The stored code should select only the entry with that exact code, otherwise DEFAULT.

GetCountryItemIndex searches catalogCountries with a plain StartsWith(countryCode). The entries look like "KR_South Korea", so the code is the part before the underscore. A bare prefix test accepts any entry that begins with the stored string. A one-letter or truncated code therefore selects the first country sharing those letters, and a code that is a prefix of a longer code matches the wrong entry. An empty code matches index 0 only because every string starts with the empty string, not by design. If I append "_" to the search string, the match is tied to the whole code segment. I prefer this to splitting each entry on '_' and comparing, because it keeps the single FindIndex call. An empty code now matches nothing and goes through the index == -1 branch. That branch logs and returns 0, so the selected entry is still the same, but the reason is now explicit. A test should check that "KR" gives the KR entry, that an empty string, a partial code and an unknown code all give 0, and that a code which is a prefix of another code does not select that other entry.

While I'm here, the comment in DropDownStateChangedEvent claims that moving focus onto the button reports "NormalFocused" and can reopen the list. My understanding is that "NormalFocused" is reported when a press ends on the dropdown (a tap), and that focus alone reports no state. I need to confirm that against ButtonBase before I rewrite the comment to say so. The handler's behaviour stays as it is.